A test in the Comun.Tests suite writes the opportunity module's singular/plural names and feminine flag to the installation database, but the program caches installation settings once per process. If any earlier test already read them, this test sees stale names and fails depending on run order. It should pass regardless of test order.

The test setup enables opportunities in the company's config table and runs an UPDATE on configgenerales to set nombreModuloOporSingular to "Oportunidad", nombreModuloOporPlural to "Oportunidades" and nombreModuloOporFem to 1. The program probably reads installation settings only once per process through ObtenerConfiguracion.getConfiggenerales and then keeps that object. If another test in the same run triggers that read first, the database update comes too late, and the card shows whatever names were cached. That makes the test order-dependent.

I could try to reset or invalidate the cache, but I don't know whether the program offers a clean way to do that. The simpler choice is to also change the cached object itself. I call getConfiggenerales(null) and set the same three values on the configgenerales it returns. This assumes it returns the shared instance and not a copy, which I still need to confirm. I keep the database UPDATE so that a first read still loads the right values. Using the object needs the Modelo.Entidades namespace. A test of this should pin down that the names appear the same whether or not the settings were read earlier in the process.